Seal goods receipts (MuhurIleMalKabulu) go to the seal pallet table (MUHUR_PALETLERI) today, in the same place as promotion seal scans. But a seal goods receipt is goods coming into a warehouse. Its lines should become incoming stock movements (STOK_HAREKETLERI rows recorded as a depo giriş fişi), and the offline save path should number and write them that way too. Until this is fixed, received goods never appear in stock. Promotion seal documents should keep using the seal pallet table.

KimlikBul maps each enum_GenelEvrakTipleri to a Kimlik that names the table and type codes a document is written with. Today MuhurIleMalKabulu falls through to EvdebexPromosyonMuhur and gets Tablo = EvrakTablosu.MuhurPalet. So a seal receipt is stored as pallet scan rows and never touches stock. That is wrong for a document that brings goods in. The fix is to group it with SayimGirisiDepoFisi, which already returns Stok(DepoGirisFisi, Giris). That gives it the same evraktip and tip as other warehouse entries. I'm reusing that existing case rather than adding a new Stok call or a new table branch, because the semantics match exactly. The summary comment needs rewording too: of the seal documents, it should say only the mühür paleti ones use their own table, and that a seal receipt is a depo giriş fişi.

The Evrak-side mapping that builds the stock tuple also has to know this type. Otherwise it would hit the default branch and produce a Cikis / DepoCikisFisi movement. So MuhurIleMalKabulu joins the SayimGirisi / KonsinyeSayimGirisi group there, returning Giris and DepoGirisFisi.

For tests, the offline table-and-series list should drop the MUHUR_PALETLERI entry for this type. The existing pallet-scan assertion should probably key on a different series than 'T38', since 38 is this type's number. A new test should save a two-line seal receipt offline and assert two STOK_HAREKETLERI rows for series MK, sequence 1, sth_evraktip 12, sth_tip 0, and entry warehouse 1.